The GM panel's restart does not reliably bring the game back to the main screen. It should log out, wipe the local save and start the game again, ending with the same device logged in and the main screen showing. Testers rely on this to reset state quickly.

The GM restart is a private Restart method on GMPlayer, triggered by a touch inside a frame. It tears the session down and boots again. I suspect the trouble comes from running that teardown from inside a frame: the old Client.Ins and the old main dialog may still be live while the new boot starts, so the flow can stall before the main screen comes back. I still need to read the restart path and the boot path to confirm this. The fix probably goes in the restart flow itself, or in how boot reacts to a leftover client, not only in the GM panel.

The test should reproduce the real trigger. It boots, records the player ID and the current Client instance, and invokes Restart through reflection inside StartWorld.Click. Then it waits for a new Client instance that differs from the old one, with UI.MainDialog.Ins set again. It also checks that the player ID is unchanged, since the same device logs back in. Dispose calls StartWorld.Quit so each test ends clean.